If a user sets a minimum wait interval higher than the maximum in the settings (for example detail waits of min 2 and max 0), the run fails when it reaches that wait instead of collecting results. Inverted bounds should be tolerated and the run should keep going, honouring the maximum.

Wait computes the delay as 1000 * Rnd.Next(min, max + 1). Random.Next throws when its lower bound exceeds its upper bound, so any min greater than max + 1 makes the wait throw. Min exactly one above max happens to work, because Next(x, x) returns x. Nothing between the settings and Wait stops a user entering inverted values, and the crash surfaces deep inside a scraping round rather than as a clear settings error.

I'll clamp the lower bound with Math.Min(min, max), so inverted bounds collapse to waiting exactly max. I prefer this to swapping the values, which would make the wait run up to the larger number. Clamping keeps the maximum as a hard ceiling, which reads as what a user means by "max". Rejecting the values in settings validation would also work, but Wait still needs to be robust on its own. In the existing end-to-end test I'll set IntervalDetailMin to 2 while IntervalDetailMax stays 0, so the test pins that the run completes without error and without slowing down. I'll also tighten the comment on Round.